In `PatrolAndAIswitch.Update`, the `RaycastHit` from the forward enemy raycast is held in a local named `relfect`. The name is a misspelling, and it also misleads: the variable holds the raycast hit, not a reflection. That makes the patrol and static-enemy detection code harder to read and search. The variable should have a clear, conventional name that says what it holds. Behaviour must not change: the same raycast, the same debug drawing, and the same Player/PlayerSoldier check that switches on the AI.

`Update` declares one `RaycastHit` named `relfect`, next to `dir` and `refl`. It is used in two branches. When the enemy is a patrolling enemy, it casts forward from 0.3 units above the pivot. It computes a direction and its reflection off the hit normal and draws a red line and a green ray. If the collider's tag is "Player" or "PlayerSoldier", it clears `startPatrolAgain` and calls `ActivateMyAI`. The static-enemy branch does the same cast and debug drawing without the tag check. The only problem is the name. `relfect` reads like a typo of "reflect", and the actual reflection vector already lives in `refl`, so the two are easy to mix up.

I'm renaming it to `hit`. That is the usual Unity name for a raycast result, and it matches the shooting code elsewhere in the project, which already uses `hit.point` and `hit.normal`. I considered `reflectHit`, but that keeps the false link to reflection. I'm leaving `refl` and `dir` alone: they are short but accurate. This is a rename inside one method with a local variable, so nothing outside `Update` refers to it. I need to catch every use in both branches: the out parameter, `point`, `normal`, and `collider.tag`. A missed one would fail to compile, so the compiler backs me up here. Other misspellings and vague names nearby, such as `hitDirrection` and `num`, are getting the same treatment in their own files.

No logic moves. The ray origin, the tag comparisons and the order of the state change and `ActivateMyAI` all stay as they are. A test should confirm that a patrolling enemy facing a collider tagged "Player" or "PlayerSoldier" still activates its AI. It should also confirm that one facing any other collider does not, and that the static branch still only draws debug lines.